The test helpers duplicate logic. The hotbar test writes its config file by hand because Game.Configure only writes to the current directory. Slot and Hands repeat the "instance name or dash" lookup that Host already does. The tests should share one config writer and one naming rule.

Right now Game.Configure writes the config text to ConfigPath relative to whatever the working directory is. So the hotbar test, which needs the file inside a temp folder, rebuilds the same "[General]" text itself and writes it by hand. I'll let Configure take an optional folder and combine it with ConfigPath. The default is an empty string, and Path.Combine with an empty first part returns ConfigPath unchanged, so existing callers keep their behavior. Then the test can call Configure with its folder. The test still creates the BepInEx/config directory itself, because Configure won't.

Slot and Hands each compute the item's instance name or "-". Host already has a private Name helper with the same rule. I'll make that helper public with a comment and route both getters through it, so the formatting can't drift between the tests and the host's output. One thing to check: Slot used a type pattern on CurrentItem, while Name takes an ItemEquippable and null-checks it. I need to confirm that CurrentItem passes to it as expected. A test should pin down that an empty slot and empty hands both read "-".